The game's UI tests copy the same few lines every time a test needs to click a thing on the map and press one of its command buttons: work out the grid position, move the mouse there, press and release, check that the button appears in the screen dump, then click it. WorkTests repeats this for smelting, the alarm bell (ring and stop), searching a corpse, hunting and butchering, and other test classes carry their own private copies of this and of other setup helpers. This should be one shared helper, so that tests read as intent and a change to the click flow is made in one place.

In WorkTests each order given through the UI is spelled out by hand. The test declares x and y, calls GridMgr.Inst.Key2P on the thing's key, runs the mouse command at the cell centre with press, release and one frame, asserts that the quoted button label appears in the output of "screen", and then clicks Wnd_GameMain/ThingInfo/cmdbnts/ followed by the label. This happens for 熔炼 on the rock, 敲钟 and 取消敲钟 on the bell, 搜索 on the dead foe, 狩猎 on the rabbit and 屠宰 on the dead rabbit. LifeTests has a private static Order(Game, Thing, string) that does exactly the same. RelationsTests holds its own MakeDisciple and CreateSect helpers.

The problem is duplication, not behaviour. Each copy has to agree on the widget path, the ".5" centring and the screen check. The second bell click already drifts from the rest: it presses and clicks 取消敲钟 in one Run call and never asserts that the button is on screen, so a missing button there would fail only at the click, not at a clear assertion.

I will make Order an instance method on the Game fixture, taking the Thing and the button label. Every test already holds a Game, so an instance method reads naturally as g.Order(rock, "熔炼"). The alternative the code suggests, keeping a private static helper in each test class like LifeTests does, keeps the duplication, so I reject it. The helper keeps the stricter form, with the Assert.Contains on the quoted label, which means the cancel-bell click gains that check as well. The doc comment should say the button must be shown.

While I am on the fixture, the other per-class helpers belong there too. Disciples(), which returns every Npc from ThingMgr, becomes a public static on Game, and LifeTests calls Game.Disciples(). MakeDisciple(i), which sets PreGongName to Gong_Base and calls Up2Disciple on the i-th active NPC, and CreateSect, which clicks through the sect window to found 青云派, move from RelationsTests. MakeDisciple becomes static and CreateSect an instance method because it runs UI commands. The fixture file then needs System.Linq for Cast and ToArray, and ObnoVo for Thing, Npc and GridMgr. WorkTests still calls a bare Disciples(), so I should check whether it keeps a local copy or needs to change to Game.Disciples().

There are a few edge cases. The bell test runs 300 frames between ringing and cancelling, and the bell's info panel may no longer be selected by then. Order clicks the bell again first, so that works just as the old inline code did. The butcher and search targets are corpses, and the click still lands on the key of the dead NPC, so nothing changes there. The x and y locals disappear from every test body, and I need to make sure none of them is read again later, for example in the bell test after the cancel.

The tests themselves pin down the refactor. The same assertions follow each order: the command is attached (Melting, AlarmbellAction, Seach, Hunting), the jobs run, and the expected items appear. If all of WorkTests, LifeTests and RelationsTests pass after the move, the shared helpers behave like the copies they replace. The one behavioural tightening, the screen assertion before 取消敲钟, should hold as long as the cancel button is actually displayed while the bell rings.